Several identifiers in the main window code are misspelled: the country filter combo box is called "toolCounties", the download progress prefix is "strDownlading", and the button mouse handlers read "cotntrolBtn". The TV reading worker's handlers also have generic names. These names should be spelled correctly and match their purpose so the code is easier to read and search. The tests, which look controls up by name, need to follow.

Today the country ComboBox in the bottom panel has the field and Name "toolCounties". The designer creates it, adds it to panBottom and wires SelectedIndexChanged to toolCountry_SelectedIndexChanged. AddItemsToCombo fills it, and the filter handler reads its Text. The tests fetch it through Helpers.Get by the string "toolCounties". So the rename has to reach the designer field, the Name property, every code use and each test string together, or the reflective lookup fails at runtime instead of at compile time.

In this test file, only the two lookups of the combo box change. One is in the initial-state test and one is in CountryFilterNarrowsTheTvAndRadioLists. What the tests assert stays the same: the "(All countries)" entry, the country order and the filtering down to "TV B". The other renames, strDownloading, controlBtn_MouseDown and MouseUp, and readTVThread_DoWork and RunWorkerCompleted, don't touch this file. But I still need to check that any designer event wiring for the mouse handlers uses the new names.